A new SMTP receive agent has to leave the health check emails of a known Exchange 2013 installation alone, just as the routing agent does. Today that check exists only inside the routing agent's own event properties. Both agents should decide it the same way, so their bypass behavior cannot drift apart.

Today IsExchange2013HealthCheckEmail in the routing agent does the whole check itself. It requires the 2013 installation type to be available and not None. Then it bypasses if the envelope sender is a known health probe address, or if there is exactly one outbound recipient and that recipient is a probe. The check only needs runtimeInfo and plain addresses, not the outbound event properties. The receive agent has a sender and a single RCPT TO recipient, not OutboundEventProperties. So I will move the logic onto the runtime info, taking a sender string and a List<string> of recipients. The routing agent keeps its private wrapper but only forwards the sender and recipient list. The receive agent can call the same method with a one-element list.

The single-recipient rule stays as it is, so a message with several recipients bypasses only when the sender is a probe. Tests need the runtime info to report a 2013 installation, and it is read once per process. So the test environment should create the HubTransportRole registry key before anything touches the runtime info's Instance. A test should then confirm that a probe sender or a single probe recipient skips the server, and that ordinary mail is still filtered.